The shared contracts have no typed shape for sending an iteration, and none for what a send returns. Clients end up composing those bodies ad hoc. We need a shared request and response for a send. It should cover addressing a room or one session, mentions, replies, and asking or answering an option question.

This file holds the shared request records: favorites, grants, operator creation. Nothing in it describes a send. The fields a send needs are the content and a target. The target is either a room id or one session's Guid. A send can also carry mentioned sessions, a reply-to iteration id, an options list that makes it a question, and a chosen option id that answers one. I'll make everything but Content optional with null defaults, so a plain room message is just Content plus Room. It stays a single record rather than separate room and direct shapes, because the server already has to branch on the target. The "exactly one of Room and To" rule therefore can't live in the type. I'll state it in the doc comment, and the server probably needs to reject both-or-neither.

The response carries the new id and the number of recipients, so callers can show whether anyone got it. Options reuse the existing IterationOption type, and I still need to check that it is in scope in this namespace. Tests should pin JSON round-tripping with the nulls omitted. The server-side validation of Room versus To also needs tests, for both, neither, and each alone.